The update download step leaves the WebClient it creates undisposed, so its connection and resources stay held until the garbage collector gets to them. The client should be released as soon as the update archive is downloaded, before the archive is opened and installed.

In the update path, after the loader shows "Güncelleme İndiriliyor", the code creates a WebClient named indir, calls DownloadFile to write VersiyonBs.zip under Application.StartupPath, and then never disposes it. WebClient is IDisposable, so the underlying request resources linger until finalization. The following step already wraps ZipFile.OpenRead in a using block, so the download should follow the same pattern.

I'll put the client in a using statement around the single DownloadFile call. That way disposal also happens if the download throws, which a manual Dispose call after DownloadFile would miss. The URL, target path and Loader calls stay exactly as they are. Switching to HttpClient or async downloading would be a bigger change than this needs. A test can't easily observe disposal, but it should confirm that the zip still downloads and extracts, and that a failed download still surfaces its exception.